In the MicroDragon monster's damage handlers, the variable names are misleading. The value computed as hero attack minus base defense, clamped to at least 1, is called `score`, though it is the damage dealt. It drives both the damage bar and the HP loss. The result of `Mathf.DeltaAngle` between the monster's and hero's facings is called `answer`, which says nothing about what it holds. Please rename these so they describe their contents. Behaviour must stay exactly as it is. The goal is to make the hit logic easier to read and to keep it in line with the sibling monster classes, which get the same cleanup.

In the physical `Damage` method, the dragon wakes up, then computes `heroAttack - status.GetBaseDefense()`, floored at 1, into `score`. It passes that to `ShowDamageBar` and to `status.AddHp` as a negative amount. If HP is still above zero, it takes `Mathf.DeltaAngle` of its own y rotation against `heroRotate` into `answer` and picks a hit animation. Both 0 and 180 give the front hit, 270 or -90 gives the right hit, and 90 gives the left hit. The magic handler doubles `heroAttack` first and then runs the same clamped subtraction into another local `score`. Neither name says what the value is. "Score" sounds like player points, and "answer" hides that this is a signed angle difference.

I'll rename `score` to `damage` and `answer` to `angle`, and touch nothing else. I could pull the clamped subtraction into a shared helper on `Monster`, since the mummy and ghost repeat it too. But that changes structure across several classes, and the goal here is only readability with identical behaviour. The mummy and ghost get the same two renames. Skeleton, orc and werewolf already use `damage` and `rotate`, so there only `heroToMonster` becomes `monsterRotate`. That lines up with the `monsterRotate` local already used in the dragon, mummy and ghost.

The existing comparisons stay exactly as they are, including the check against 270. `DeltaAngle` probably never returns 270, but changing that is outside this rename. Each renamed local sits inside a single method, so it cannot collide with the same-named local in the other handler, though it could still shadow a field. I still need to check that nothing else in the class declares `damage` or `angle` in an enclosing scope. The tests can stay as they are. If tests exist, they should confirm that damage is still at least 1 and that magic damage doubles attack before defense is subtracted. They should also confirm that each angle still selects the same animation.